Several minigame and AR screens have no end-to-end coverage: the magic-touch drawing game, the AR fruit drop, the AR face hint, instant-tracking capture, the VR meteor round, and the guide system's check step. Each depends on tracking callbacks, shape recognition, shipped config tables or bundle prefabs, so regressions there only show up on a device. I want tests that drive each of these through a real frame loop from a fresh app start and check what a player sees: the balloon popping and the round scoring it, fruit spawning over the tracked surface, the hint appearing, the score rising, and the guide's saved progress.

The minigame test class already builds scenes with its helpers (Scene<T>, Child, Frame, Label, Sdk, Frames) and steps them with EngineLoop. Its last test checks that sheet clones appear. None of the tests reach MagicTouchExercise, ARFruitExercise, ARFaceExercise, ARInstantExercise, VR3DMeteorExercise or GuideSystem. These screens need things the current tests never set up: config tables unpacked from the shipped zips, prefabs that come from bundles, and SDK callbacks such as tracking events and point-cloud gestures that only fire on hardware.

Two small helpers cover the shared setup. A bundle prefab should be inactive, so its components do not wake until a copy is spawned. I create a GameObject and deactivate it before anything else. For tables, I run ZipLoader.DoingUnzip on the shipped file under Application.streamingAssetsPath into the path GetFullSaveZipConfigPathOnDevice gives, and wait on the completion callback with RunUntil. A fixed frame count would be a guess. Each test starts with TestWorld.Begin. The startup tests now rely on that call alone for the reset that StartupJobsTests used to do itself, so I probably don't need any reflection here.

For magic touch, loading the figure model and the balloon from a bundle is out of reach. I seed roleTransformDict with the prefabs as a first load would leave them cached. Then I wait for the "Playing" state and find the balloon that has an owner. The recognizer is added to the "logic" object and raises gestures directly. A "square" gesture must not pop it. A "circle_2" gesture must, so template variants map onto the balloon's base shape. The result screen should then read score "10" and combo "1". This checks recognition, scoring and the result UI together.

For fruit, a Found tracking value at x = 10 should bring a "fruit(Clone)" at y = 300, with x within generator.Radius of 10. The edge case is a Lost event carrying a different translation, -90. The generator must stay at 10, its last tracked place, and not jump.

The face test meets a limit. The placeholder model has no rig, so the idol never finishes loading. The player-facing part still holds: a lost face (tracker.Raise(false)) turns the hint on. I note this in the test so nobody reads it as full loading coverage. For instant tracking, the scene should destroy the loading root after a step. OnInstant leaves GUI.enabled on, and the instant-tracking event with a captured xml turns GUI off while the configuration loads.

For the meteor, the rig camera must become CameraManager's current camera. Toggling the gyroscope trigger should move the camera forward (z > 0). An exploded meteor should add 100 to _CurrentScore and destroy itself. For the guide, a target whose only step is 0 should end disabled after CheckGuideData and ToChecking. The state machine should rest in "Idle" with no current step, and destroying the system should save GuideSeqIndex as 99, past the tutorial. These tests pin observable outcomes rather than internals, so they should survive refactoring of the screens.